The black market item cell is out of step with the current goods and unit APIs. It still reads a unit's name through the old data field. It still calls the generic `TWGoodsTypeInstance.Get` overloads, once for the price text with the need-money format and once for the icon at the old middle size. The cell should build its title, price text and icon through the current interfaces, as the point market and post screens are being moved to, so the shops stay consistent.

In the UNIT case, `BlackMarketUIItem` takes the title from `m_ItemInfo.unit.rsc_data.name`. The price line comes from `TWGoodsTypeInstance.Get` with `DISPLAY_NEEDMONEY` and `displayGold`, and the icon from another `Get` overload at `DISPLAY_MIDDLE`. The point market cell is moving to `rsc_master.name` for units. The post popup is moving to `GetTextItemAmount` with `AMOUNT_DISPLAY_TYPE.NUMBER`. So this cell should follow the same pattern: take the name from `rsc_master`, build the price with `GetTextItemAmount(NUMBER, ...)`, and create the icon with `CreateGoodsIcon` at `ITEM_SIZE_MEDIUM`. Renaming these call sites is better than keeping wrappers around the old overloads. A single `Get` name that returns both a string and a GameObject is hard to read. I keep the same arguments, `(float)displayGold, 0, 0` for the text and `rsc_id, 0f, 0f, false` for the icon, so nothing else about the call changes.

One edge case is the price format. Moving from the need-money format to a plain number may change how gold looks, for example any currency marker or colour. I should check that against the other shops. I also need to check that `unit.rsc_master` is always set when `unit` is non-null, and that `rsc_id` is still read from `unit.rsc_id`. Any other callers of the old `Get` overloads or of `rsc_data` still need a look. A test should confirm the title, the price text for a known gold value, and that a medium icon is created and parented under `m_Icon`.